Copying stations with their horizons into another axis fails in several ways. If the user enters an absolute height but never picks a different point in the point selection, the copy throws, because the reference height label is still empty when it is parsed. Looking up whether the horizon already exists under the target station fails on a malformed filter. When that horizon does exist, its old points stay in the dataset next to the newly copied ones. Copying should work with the preselected point, find existing horizons, and replace their points rather than duplicating them.

The height offset is computed as the entered absolute height minus the value in labelAbsoluterWert. That label is filled only by comboBoxPunkt_SelectedIndexChanged, so if the form opens with a point already shown and the user never changes the selection, the label holds text that does not parse and double.Parse throws. Rather than guarding the parse, I want the label to always match what the combo box shows. I will call the handler once at the end of loading, after isLoaded is set to true, since the handler probably checks that flag to skip work during setup. The comment near the parse should then say "no point is shown" rather than "no point was picked".

The horizon lookup builds a filter for createFilteredSortedDataTable that opens a quote before actItemText but never closes it, so the expression is invalid and the existing-horizon case can never be detected. Adding the closing quote fixes it.

In the branch where the horizon already exists, the loop removes rows back to front from dataTablePoints only. That table probably comes from createFilteredSortedDataTable and is a separate copy, so clearing it leaves the real rows in ds.Tables["tabPunkt"] untouched, and the copied points end up next to the old ones. Before removing each row from the local table, I will look up the matching rows in tabPunkt by Punkt_strID using Select and remove them there too. Select returns an array, so removing rows while iterating over it is fine. I still need to check whether the dataset is later saved in a way that needs Delete instead of Remove so the database also drops those points. A test should open the dialog without touching the point selection and copy with an absolute height, expecting the right offset and no exception. It should also copy into an axis where the horizon already exists and confirm tabPunkt holds only the new points for that horizon.